Many everyday flows in the school site have no end-to-end coverage. Nothing checks that a class can be deleted from the dashboard, or that levels, users and schools can be edited from their lists. School details, a user editing their own profile, enrolling a student with a class and photo, the dashboard figures, and starting the site a second time while it runs are also unchecked. The password-reset test still expects the old redirect target. These flows need tests so that regressions, including one school changing another school's data, show up before users hit them.

The web test class drives the site through a Browser that fetches a page, scrapes its hidden ASP.NET fields and posts them back with chosen fields through Submit. The existing tests cover login, password reset, adding schools and users, and viewing one's own profile. The reset test still asserts that opening /set-new.aspx without a pending reset goes to /RequestPasswordReset.aspx. The site probably sends users to /forgot-password.aspx now, so that expectation has to change. The school-adding test also never checks where the list's "Add a school" button leads, and I'll assert /school/settings/Profile.aspx.

Edit buttons in grids are a problem. A GridView names each row's button with a generated prefix ending in btnEdit, btnDelete or btnViewDetails, so a test can't hard-code it. I'll add a small RowButton helper. It finds the row by its `<td>{id}</td>` cell and takes the first name attribute after it that ends with the button name, matching lazily across lines. I'm choosing this over indexing rows by position, because the lists are shared across tests and keep growing. Row order isn't something I want to depend on.

The dashboard loads its figures from /Dashboard/indexValues.aspx as JSON. A Figure helper will parse that JSON with System.Text.Json and read one integer property. The counts test reads ClassesCount, TotalTeachers and TotalStudents first, because other tests add data to school 50001. It then adds one class, one teacher, one bursar and one student, and expects each count to rise by exactly one. The bursar is the edge case: it must not count as a teacher. The test also pins NewEnrollments at 150. That figure probably isn't derived from the rows, so the test will need updating if that changes.

Student creation posts a file, and Submit only sends url-encoded forms. In the fixture I'll split the scraping into a Form method and turn its result into a list so it isn't re-evaluated. Submit then posts that list, and a new Upload sends the same fields plus the file as multipart/form-data. The student test checks several things: the new class appears in ddlClass, the row is saved under the right school with the right class, DOB and phone, Picture holds "~/img/students/" plus the file name, and fetching that path returns the uploaded bytes.

The delete-class test has to show that the deletion is scoped to the school. It reads the class id from the classes page's deleteClass(...) call and checks it against the database. It also checks that the dashboard script appends deleteClassId. A user from a freshly added school then posts that id, and the class must still exist. Only after that does the admin's post return "Class deleted successfully!" and remove the class. The edit tests for levels, users and schools each follow the same path: the button goes to the edit page with the right query string, the form comes prefilled with the current value, and saving redirects back to the list with the new row content and the database updated. For schools, SchoolCode must stay unchanged. The details test checks the labels and the back link that carries districtId. The profile-edit test runs as the user themselves, not as admin.

Finally, I want to check that running run-site.sh again while the site is up succeeds. A StartAgain method on the fixture will rerun the script on the same port and assert exit code 0, and it will do nothing when no script is configured. The test then checks that admin still reaches the dashboard.